Closing the shop reports the return to the main menu with the wrong reason: the switchUI_to_MainMenu event should carry "Shop" as its reason, but it does not. The focus tracking also keeps views that were turned off from outside, such as the HUD the loader hides, so the focus can land on a view nobody sees. Both make focus-change handlers and analytics unreliable. The first start should still count as the application start.

Today UpdateFocus prunes only null entries from _shownViews, takes the last remaining one as focused, and dispatches CurrInteractibleViewChanged with the view that was focused just before. Two things go wrong here. A view hidden by outside code, like the HUD the loader turns off, stays in the list, so the focus can fall back to it. And when the shop closes, focus can pass briefly through no view before the main menu takes it. At that second step `previous` is null, so the stats handler sees `from == null` and probably reports ApplicationStart instead of Shop.

For the first problem I'll also prune entries whose IsShowing is false, so a view turned off from outside drops out at the next update. For the second, I'd rather not make the stats code guess. I'll keep a static last-focused view, set whenever a view loses the focus, and dispatch that instead of `previous`. It survives a gap where nothing is focused. Before any view has had focus it is null, so the first start still reads as the application start. If that view has since been destroyed, as the first start's account window is, the handler's null check probably still sees it as null through the engine's object equality. The stats comment should be updated to say so, and the event's doc comment too.

A test should open the shop and close it. It should then check that the last switchUI_to_MainMenu event ends with the Shop reason. A check that a fresh start still reports ApplicationStart would guard the other edge.